Every test class that runs against the hosted site repeats the same boilerplate: it implements the class fixture for `WebApplicationFactory<Program>`, stores the factory in a field, and some classes also start the site. This duplication should go. Each class should declare once whether the site must be started.

Today `SiteWithoutDatabaseTests`, like `ProgramTests`, `LoginTests`, `VmsApiTests` and the others, implements `IClassFixture<WebApplicationFactory<Program>>`. Its constructor only copies the factory into a private readonly field. A few classes, such as `ViewTests` and `VCCRequestTests`, also call `factory.CreateClient()` in the constructor. They do this so the site is running before tests that use its services and accessors without an HTTP client.

I am adding a shared abstract base that owns the fixture and a protected `factory` field. Its constructor takes a `start` flag and calls `CreateClient` when the flag is true. I prefer an explicit flag to always starting the site, because most classes never needed it started in the constructor. The flag keeps that behaviour as it is today.

`SiteWithoutDatabaseTests` did not start the site before, so it passes `start: false`. The tests that use `factory` now read the inherited protected field under the same name, so their bodies stay as they are. The `[Collection("ZentaVik static state")]` attribute is kept.

Every other factory-based test class has to move to the base in the same way. The one check that matters is that each class keeps its current start-or-not choice, and that the existing tests still pass unchanged.